A comment in the registry-writing routine still says the value is sent as an ANSI byte count that includes the closing null ("AB" sent as 3). The code now just calls RegistryKey.SetValue with a string, so the comment misleads readers and should go. A couple of stray blank lines in a later routine should be tidied up too.

The routine that saves the agent database entry picks "AgentDatabase" as the entry name when keyName is empty and otherwise uses keyName. It then opens Registry.Users with CreateSubKey(".DEFAULT\SOFTWARE\BRINOMEX\AG100"), calls SetValue with CStr(val1), and closes the key. The comment above this talks about counting bytes, a closing null, and one byte per ANSI character. None of that is true of the managed call. SetValue works out the size and encoding itself. The comment probably dates from a raw API call with an explicit length, and a maintainer could take it as a reason to pad or trim the string.

I'm removing the comment rather than rewriting it. The code is clear without it, and the line about how gf_GetDBfromReg reads the value back still holds, so I'm keeping that. In the routine that takes TheKey and TheKeyValue, I'm also cutting the run of three empty lines after the declarations down to one. None of this changes behaviour, so there is nothing new for a test to cover.